In this control's code, some names hide what they mean. A local named fileName holds a folder path. The progress-bar handler is named prog, the same name as its own parameter. Readers get misled. Rename them so they say what they are, without changing behavior.

In the case-1 branch, the local fileName is built from Environment.CurrentDirectory plus "\\files". It is then used only as the OpenFileDialog's InitialDirectory, so it is a directory path, not a file name. I'll call it filesPath. The method prog(int prog) updates the progress bar, and its parameter has the same name as the method. That is legal but confusing to read. I'll rename the method to showProgress and keep the parameter as it is, which keeps the edit small. The only reference I can see is the updateProgress delegate built in updateProgressbar, which queues the call through the progress bar's Dispatcher. That construction has to name the new method. I'll still search the project for any other use of prog before renaming.

I am not touching logic. The Value <= 100 check, the filter string and the empty ShowDialog branch all stay as they are. Other controls get similar readability cleanups alongside this. A test only needs to confirm that the project builds and that reported progress still reaches the bar when it comes from a background thread.